The fields and helpers of OperationEngine, whose parts span several partial-class files, have opaque names: random strings in place of the op log, the op-by-id index, mark entries, record ids, the id counter, the last transaction and the applied revision. Comments even cite these names ("while yF4Rzwgfe6 is set"), so they explain nothing. Reading or reviewing the rebuild, fold, flush and undo logic means decoding these names each time. Every member should say what it holds or does, comments included, and runtime behaviour must not change at all.

Today the engine's state lives in members whose names say nothing. ApplyState rebuilds everything from the session log and snapshot when the revision moves. It fills the op list and the id dictionary, a list of mark entries, a list of record payloads, and a set of per-mark and per-group indexes. It also resets two booleans and computes the transaction high-water mark and the id counter. All of it is written against names like wMaRv5RsWj, WVNRuHVSig, Wh4RhMjhLW, d5iRjatfvp, S9FRn5kCJE and lbRR9WHxrA. The helpers passed to LINQ calls are no better, for example PHURisQp9C, UnsRmuhLld, NehRAUlFl9 and w6XRRiEqv8. The nested mark-entry type and its key accessor have the same kind of unreadable names. The code works, but it is hard to follow, and the comments in Fold refer to fields by those same strings.

I give each name a meaning drawn from how it is used. The op list becomes _log and the dictionary becomes _opsById. The session field becomes _session. The mark list and its dictionary become MarkEntries and MarkEntriesById. Record payloads and their ids become RecordPayloads and RecordIds. The counter becomes IdCounter. The transaction marks become LastTx and LastAppendedTx, and the revision guard becomes AppliedRevision. The indexes become OpsByGroup, GroupOpsCache, OpsByChain, RedactionOpByMark and OpsByMark. The two flags become RefoldNeeded and SnapshotDirty. The per-flush collections become DirtyOps, ChangedMarkIndexes and NewRedactionSets. The predicates become IsVisible, IsIntentEdit, IsRectsEdit and WasAmended, and the projections become WithLiveOp, MarkSetId, LiveMarkSetId and EntryDocumentId. The nested type becomes MarkEntry with Key(), and the per-op indexer becomes IndexOp.

I rename rather than only add comments, because comments that cite the opaque names would still need decoding. Those comments also go stale quietly. I am not restructuring anything either. ApplyState's order matters: the revision is stored last, so a rebuild that throws is retried. The counter never goes backwards, and LastTx folds in bundle-entry and payload txIds. I keep all of that exactly as it is, so the change is a pure rename with no semantic drift.

Because OperationEngine is a partial class, every reference in the other parts has to move together. That includes the fold code (Fold's checks on RefoldNeeded, NewRedactionSets, DirtyOps and FoldedThroughSeq), the undo refusal checks, Flush, the group-ops lookup, WhileEntriesFollowed and the static SessionState accessor. Comments that name fields need the same treatment, as in Fold. I do not have to rename every member in one pass. Some helpers, such as the one subtracted from IdCounter in SessionState, can keep their current names for now. What matters is that nothing dangles.

The risks are mechanical. Two members could end up with the same name, or a new name could clash with an existing local or parameter. Watch ApplyState's local named `log` next to the field `_log`, and the `snapshot` local next to the `Snapshot` property. A rename could also land on the wrong symbol where two opaque names look alike. Using the compiler's rename rather than text replacement avoids most of this. Reflection or string-based access to these members would not be caught by the compiler, so that still needs a look.

No new test is needed for behaviour. The existing engine tests should pass unchanged, which pins down that the rename is behaviour-neutral. Those tests cover rebuild after a revision change, NewId skipping ids taken by ops, records or marks, undo refusals, fold versus full refold, and the live-mark set and reason replay.